The recommendation grid and the layout result grids show raw doubles with long strings of decimals, which makes them hard to read. Those numeric columns should show two decimal places. Separately, opening the window can fail: the transmission result grid reacts to its first current cell before the calculation objects it relies on exist. The window has to open cleanly.

In this setup code the recommend grid's columns get programmatic sort mode, and the layout grids built by the shared column helper get NotSortable. None of them set a cell format, so doubles print at full precision. I'll give columns 2 and 4 of grdRecommend, and columns 1, 2, 4, 5, 6 and 7 of every grid the helper builds, a DefaultCellStyle.Format of "0.00". Setting it on the column once, rather than rounding values as they go in, keeps the stored doubles exact for later calculation. I still need to confirm those indexes are the length and coordinate columns and not ids or text; "0.00" would leave text alone but would still give integer ids two decimals.

Event wiring here also subscribes grdTransmissionResult.CurrentCellChanged. The grid makes a current cell as soon as it is shown, and the handler then runs against objects that are not built yet. I'll drop that subscription from this wiring block and subscribe in the constructor after InitRecommend, InitResult and InitProducts, with a comment saying why. Putting a null guard in the handler would only hide the ordering problem. A test should open the window and check that no message box appears, and it should check that a formatted cell shows two decimals.